When I check one design and then open another that has never been checked, the check page's result tree empties, but the status line at the bottom still describes the earlier check. It should be blank for the unchecked design, so nobody reads an old verdict as the new design's.

Today, after a one-key check (一键检查) fills the tree, opening another design empties the tree. The page's last label is its status line, and it is probably only written when a check finishes. Nothing clears it when the active design changes, so it keeps describing the design checked before. The fix is to clear that label in the same place the page already clears the tree on a design switch. Clearing it when the next check starts would be too late, because the stale text would sit there until then. Tying the reset to the design change keeps the tree and the status line in step.

The existing test already opens a second design and waits for the tree to empty. I'll extend that wait so it also requires the last Label's text to be empty, all in one polled condition. The rest of the test stays as it is: switching back with faulty.Request("front") must still refill the tree.